The Bexio Accounting entries in the admin menu lead nowhere. Orders, Configuration, Logs and Tools all point to addresses under /Admin/BexioAccounting/..., and the admin has no pages at those addresses, so clicking any of them fails. The plug-in's "Configure" link has the same fault. Each menu entry should open its working admin page: order sync list, settings, log list, and the tax mapping tool. The configuration link should open the same settings page. Without this, admins cannot reach any of the plug-in's screens.

The menu consumer builds four child nodes under the plug-in's menu item. Their Url values are "/Admin/BexioAccounting/Orders", "/Admin/BexioAccounting/Configuration", "/Admin/BexioAccounting/Logs" and "/Admin/BexioAccounting/Tools". These read as if one BexioAccounting controller had four actions. The admin pages probably live on separate controllers instead: BexioAccountingOrderSync, BexioAccountingSettings, BexioAccountingLog and BexioAccountingTaxMapping, with List or Configure as the action. If so, none of the current URLs resolves. The plug-in's GetConfigurationPageUrl makes the same mistake by returning "Admin/BexioAccounting/Configuration".

The simplest fix is to point each node at the real controller and action: OrderSync/List, Settings/Configure, Log/List, and TaxMapping/List for the "Tools" entry. I keep the titles, SystemName values and icons as they are, so menu permissions or anything keyed on SystemName stays unaffected. I could add one catch-all BexioAccounting controller that redirects, but that adds an extra hop for no gain. I also want GetConfigurationPageUrl to return "Admin/BexioAccountingSettings/Configure" so both entry points agree. The OAuth callback path in the service defaults already uses the BexioAccountingSettings controller, which suggests that name is right.

I still need to confirm that each controller and action exists under the admin area with these exact names. I also need to check that the "Tools" entry should land on the tax mapping list rather than another tool page. A test should resolve each menu Url and the configuration page URL against the admin routes and check that every one maps to an existing controller action.